Numbers echoed to the command history (the point style size in the current-style prompt, the size re-prompt, the "size must be positive" retry and the final confirmation) pass through a fixed display format from the string table. As a result the history can show something other than the value actually stored or applied. For example, a small or finely specified point size may appear rounded. The same happens with scale, radius, rotation, length, area and coordinate echoes in other commands. The history should show the real value, so that users can trust what the prompt says is in effect.

Right now the point style inquiry reads `_styleName` and `_size` from `_host.PointDisplaySettings` and prints `_size` with `ToString(StringTable.Format_Distance3_Invariant())`. It prints the same way in four places: the opening "current style" line, the size prompt after the name step, the retry prompt after a rejected size (which deliberately shows `_host.PointDisplaySettings.Size`, not the typed text), and the "point style set" confirmation after `SetPointDisplayStyle`. The name suggests a three-decimal distance format, so probably any size with more precision than that gets rounded in the echo. The stored size is the full float parsed with `float.TryParse` under `CultureInfo.InvariantCulture`, so the history can disagree with the drawing.

This is not limited to this command. The rectangle rotation, the label-area and corner-point coordinate echoes, the polygon radius, the TIN alignment length, parcel areas, the text height multiplier, the scale command and the NOD and plotting-scale logs all pass a format string from `StringTable` to `ToString`. The fix is the same everywhere: drop the format argument and let the number print as it is. Where a call already passes `CultureInfo.InvariantCulture` explicitly, as in the plotting and NOD scale logs in `MainWindowViewModel`, I keep the culture and drop only the format.

I could instead change the string table entries to a round-trip format. But those entries are shared lookups whose other uses I have not traced, and keeping an indirection that only reproduces default formatting adds nothing. Removing the argument at each call site is smaller and leaves the entries for any caller that still wants them. Whether they become unused needs a check before anyone deletes them.

One edge case needs care. Plain `ToString()` on a float uses the current culture, while the size is parsed with the invariant culture. Under a comma-decimal culture the echoed default could therefore look different from what the parser accepts. I am not changing the parsing here, but I want that noted and checked, and tests should pin the culture. Blank input still keeps the existing `_size` and style name. A non-positive or unparsable size still keeps the step at size entry and re-prompts with the stored size, now unrounded. Cancelling before the third answer still leaves the drawing untouched, because `SetPointDisplayStyle` is only called at the end.

Tests should drive the inquiry through all three answers with a size that has more precision than three decimals, under a fixed culture. They should assert that the initial prompt, the size prompt, the rejected-size retry and the confirmation contain the value exactly as `float.ToString()` renders it. A second case should check that the retry after a rejected value shows the drawing's stored size, not the rejected text. Similar spot checks on the scale command's default prompt and done message would cover the wider set of changes.